The login road tests spell out character creation step by step in two places: the first character for a new account, and a second character made from the character list. In both, skipping the ship scene, typing a name and continuing is written out in full, and so is keeping the look, picking a class and waiting for the server's confirmation. The two copies have already drifted apart in their assertion messages and comments. When the creation flow changes, both copies have to be edited by hand. I want each part of the flow written once and shared, with no change to what the tests check.

In MakeCharacterIntoItsTutorial and in the test that makes a second character after "Cy Moss", the steps to name a character are the same. Each waits for "Press SPACE BAR to skip.", presses space, waits for "CREATE YOUR OWN", types the name, runs two frames and clicks CONTINUE. The class choice is shared the same way. Each clicks CONTINUE on the look screen, waits for "Marksman", clicks SELECT, waits for the ship scene to return and checks that sP_LS2CL_REP_CHAR_CREATE_SUCC (0x21000008) was logged. The only differences are the name typed and the "then the class" message, which only the first test passes to Until. The steps between the two blocks differ and stay inline. The first test checks the exact review message and inspects the avatar preview's materials. The second only waits for "OKAY".

I'll pull the two blocks into two helpers, NameCharacter(name) and ChooseClass(), and leave the middle steps in each test. One helper for the whole creation would have to take options for those middle differences, and it would hide the preview check that belongs only to the first test. Splitting at the points where the tests diverge keeps each test readable as a story, with only the identical stretches folded away.

NameCharacter touches only the static Until, Host and Engine, so it can be static. ChooseClass calls Logged, which is probably an instance member of ClientRun, so it stays an instance method. I'll keep the "then the class" message inside ChooseClass. The second test gains that message, but it only appears when the assertion fails, so the behaviour is unchanged. The inline comment about the server making the character and the tutorial starting with the ship scene moves onto the helper. The comment in the first test about the ship scene before the name stays where it is.

One subtlety is ordering. ChooseClass ends by asserting the ship scene is back, but it does not press space. The first test still presses space itself right after the call, then loops until cntutorialscript.IsEvent(). The second test goes on to EndClient and never needs to skip. Keeping the space press out of the helper is what lets both callers keep their current behaviour. NameCharacter likewise stops at the CONTINUE click, because the two tests wait for different things after it.

No new test is needed, since this is a refactor of the tests themselves. The check is that both tests still pass with the same waits, key presses and the CHAR_CREATE_SUCC log assertion in the same order. I should also confirm that no other test in this class repeats these blocks in a form that could use the helpers.